The weekly sale keeps its next renewal date under "NextHappyParty" as text in the device's current culture. After the player changes region or language, that text may no longer parse and loading throws. The saved sale date should still read correctly after a locale change.

Right now SaveNextSaleDate writes the date with a bare iDate.ToString(), which formats it in the current culture. The loader reads it back with DateTime.Parse under CultureInfo.CurrentCulture and AssumeLocal. That works only while the culture stays the same. Switch to something like th-TH, with a different calendar and date order, and the stored text probably fails to parse and throws FormatException. The fix is to pin both sides to CultureInfo.InvariantCulture. I keep AssumeLocal so the value is still treated as local time. A format that carries a time zone would be a bigger change than this needs.

Dates already saved in an old non-invariant format could still fail to parse after this. That needs a look. The same pattern appears elsewhere, such as the LastRewardLogin key in the reward calendar, so those reads and writes move to invariant culture too. A test should save the renewal date, set CurrentCulture to th-TH, reload the weekly sale, and assert that the stored string is unchanged and that no errors are logged.